The RCN export writes wrong element names. Transaction and document elements come out named after the bare `rcn` prefix instead of `rcn:RCN_Transakcja` and `rcn:RCN_Dokument`. The identifier element has its prefix and local name swapped. The identifier accessor also returns nothing when an object has only an IIP identifier and no RCN one, so those objects lose their identity on read.

The library has also renamed its XML-export and unlink methods and reorganised some namespaces, so this code no longer builds. The RCN classes need to compile again and produce schema-correct element names.

`RCN_Transakcja.ToXml` and `RCN_Dokument.ToXml` both let the base build a generic element. They then find the `RCN_Transakcja` or `RCN_Dokument` descendant, rename it into the RCN namespace and append their fields to whatever the rename returns. The rename call passes only `RCN_GMLConsts.rcn` as the name. `RenameElement` probably takes the full qualified name, so the element becomes a bare `rcn` element and the type name is lost. The comments correctly insist that appends go to the returned element, so the children follow it onto the wrongly named node. I'll pass `rcn` + ":" + the class constant in both places. That fixes the name and keeps the children on the renamed element.

The identifier builder calls `xmldoc.CreateElement(RCN_GMLConsts.localId, RCN_GMLConsts.rcn, GMLConsts.RCN)`. The three-string overload of `XmlDocument.CreateElement` takes prefix, local name and namespace in that order. The current call therefore produces an element with `localId` as its prefix and `rcn` as its local name. Swapping the first two arguments gives `rcn:localId` in the RCN namespace. The child appends for `localId`, `nameSpace` and `versionId` stay as they are.

The identifier getter returns `idRCN` only. Objects loaded or created with just the IIP identifier therefore report no identifier at all, even though `idIIP` holds one. Falling back with `idRCN ?? idIIP` keeps the RCN identifier preferred whenever it is set, and otherwise exposes the IIP one. If both are null the getter still returns null, which callers presumably already handle. I'm not changing the setter. I still need to check whether it writes only `idRCN`, because if so a read followed by a write round-trips into the RCN slot.

The rest is following the library-wide renames, which other classes such as the GESUT conduits are also picking up. The overrides become `ToXmlElement`, with the base calls renamed to match, so they still override the base method. The `podstawaPrawna` setter calls `Detach()` instead of `LinkClear()`. The null-conditional stays, so the first assignment, when nothing is set yet, still goes through. The `using` lines for `GMLLib2.GML.GMLClass`, `GMLLib2.LOD0_PART2`, `GMLLib2.Files` and `GMLLib2.XSD.Base` go. They probably refer to namespaces that were reorganised away or are not needed here. I should confirm nothing else in the file still resolves a type through them.

I considered switching the rename to take prefix and local name separately to mirror `CreateElement`. That would mean changing the extension and every caller, and the other callers I still need to check may already pass qualified names. Building the qualified string at these two call sites is local and matches how the name is meant to be given. Other `ToXmlElement` overrides elsewhere may pass only a prefix to `RenameElement` in the same way. That deserves a look, but it belongs outside this fix.

Tests should export an `RCN_Transakcja` and an `RCN_Dokument`. For each renamed element they should assert that `LocalName` is the class name, `Prefix` is `rcn` and `NamespaceURI` is the RCN namespace. They should also check that fields like `oznaczenieTransakcji` and `oznaczenieDokumentu` are children of that element and not left on a stale node. The identifier element should come out with local name `localId` and prefix `rcn`, with its three children in order. For the getter, there should be cases with only the IIP identifier set, with both set (RCN wins), and with neither (null). A round trip through the reader would show that exported files parse back.